Several data objects in the device model's DatasetParameterContainer have their attributes defined but cannot be used. In the frame, pressing buttons such as Local_DeleteLinTable_1, Local_ForgotPassword_1, Local_DeletePassword_1 or Local_SPDBuildBaseline_1 does nothing useful, because the model offers no such object. Parameters such as DownloadMode, CountDownloadParameter, SerienNrParameter and DISP_InputSelector04_1 are missing from the parameter tree too. Every data object that has an attribute definition should exist in the model with the right type, so that button methods write their values to the device and these parameters can be read and set.

Today this part of DatasetParameterContainer holds only the static builder functions, such as Local_DeleteLinTable_1_Attrs, DownloadMode_Attrs and DISP_DecimalPlaces04_1_Attrs. Each one returns the decorator attributes for a data object of that name. Nothing in these lines declares the data objects themselves. The container probably finds its members through fields named like each builder, perhaps by reflection in DataObjectContainerBase. That still needs a look, but it would explain what I see. An attribute builder with no matching member then has nothing to decorate. A lookup such as "Parameters.Local_DeleteLinTable_1" fails, and a press on that button never runs its method.

The fix is to declare one public field for each builder, with the builder's exact name, placed just above the builder as a pairing. The other partial files of this class need the same treatment. PRES_ScaledVariableLowerRangeValue_1, PRES_CT_EditMode_1, SP_Temperature1ProcessAlert_1 and others sit in the same state, so I handle them alongside. I could build the objects by hand in a constructor or an initialisation method instead. That would split each object's definition in two and invite drift between the object and its attributes. A field next to its builder keeps the pair obvious, and the container's normal mechanism can do the rest.

The type of each field is the real decision, because it has to agree with what the attributes say. The button entries, the Local_* methods and the PrintControl_* entries, become EDDMethodDataObject. DownloadMode has a byte default of 0 that must belong to DownloadMode_ENUM8, so it is EDDEnumerated8DataObject. CountDownloadParameter and CountUploadParameter are counts and become EDDU16DataObject. SerienNrParameter and OfflineConfiguration_SelectionOk_Local use NoYes_ENUM16 with default 32979, and the two DISP_* display parameters follow the same pattern. All four become EDDEnumerated16DataObject. In the other files, PRES_CT_EditMode_1 is an 8-bit enum whose default 22 must stay in customtableeditmode_enum8_list. The pressure limits are floats, and the overrun counters are U16.

The edge cases come from mismatches. Choosing a 16-bit enum where the list is 8-bit, or the reverse, probably makes EDDEnumValidationRule reject the default. CountDownloadParameter also has CountDownloadParameterRule recalculating it, so its type has to be what that rule expects. A field whose name differs from its builder by a single character would quietly leave the builder unused again. I copy the names exactly and check each builder against its field.

Some methods reach across files. Local_DeleteLinTable_1 writes PRES_CT_EditMode_1, and the password buttons write STD_PasswordActionChooser_1. The parameter on the other end of each method must exist as well, or the write goes nowhere. That is one more reason to cover every partial file together rather than only this one.

A test should drive the frame the way a user does. It connects, presses each button, then reads the target parameter and compares its value. Local_DeleteLinTable_1 should leave PRES_CT_EditMode_1 at 0. Local_DeletePassword_1 and Local_ForgotPassword_1 should set STD_PasswordActionChooser_1 to 3385 and 3386. Local_SPDBuildBaseline_1 should set SPV_SPDRebuildBaseline_1 to 33138. A separate check should confirm that a button tied to a frame module reports which module it would open.